The status bar test calls the native UI service directly with colours I choose. It never checks what real pages set. I want the check to happen on actual screens: the product page and the car page. That way a page that gets its status bar colour or icon contrast wrong is caught.

Right now this file has a test that grabs the top activity's window and calls ViewModelLocator.NativeUIService.ChangeStatusBar twice with BrasaviaBlueCarmcColor. It asserts the colour and that the light-status-bar flag is off. Then it calls it with Transparent and expects BrasaviaWhiteColor with the flag on. That only proves the service maps its arguments. It says nothing about which arguments the pages really pass. A page could ask for the wrong colour and the test would still pass.

I'm removing that test here. In its place, the colour-and-flag read becomes a helper on AppHarness, StatusBar(), which returns the window's StatusBarColor and whether LightStatusBar is set. The page tests assert through it right after navigating. The product page expects BrasaviaGreyLight2Color with dark icons (true). The car page expects BrasaviaBlueCarmcColor with light icons (false). Those tests need the Styles and Platform.Android usings for StyleHelper and ToAndroid. Dropping this test loses the Transparent-to-white fallback check. I still need to see whether some page covers that path.